When an order screen finishes (send, cancel answered "No", or close), the start screen is shown again but can stay hidden behind other open windows, especially under Mono. The start screen, and any order screen that is opened, should come to the front so staff can keep working.

In this order form, the send handler, the "No" branch of the cancel handler, and the close path all end by calling FrmAcilisEkrani.acilisEkrani.Show(). Show only makes the form visible. If it is already visible but covered, it stays where it is in the z-order. Under Mono this leaves the start screen behind the order window, and the test harness, which waits for the start form and drives it on the UI thread, can't rely on it being on top. I'm adding BringToFront after each Show. Activate is the other choice, but I only need the form raised, so I'm not taking it.

The same pattern appears elsewhere: the other order form and the start screen's table-opening and reopen paths, where siparisEkranlari entries are shown. Each of those needs the same follow-up call. A test should check that, after sending or cancelling with "No", the start screen is visible and frontmost, so the next scenario step acts on it.